When the item count in the byte data is larger than the number of items actually present, the parser keeps adding items after the buffer runs out, even though those items failed to parse. Parsing should stop adding items once the data is used up, so that the list holds only items read from real bytes.

Right now the parser reads l_iItemCount from the buffer, clears m_AssetUpdatedInfos, and loops that many times. Each pass builds a new AssetUpdatedInfo, calls FromByte with the shared offset l_iReturn, and adds the result. The existing comment says that after an item fails, the offset sits at the buffer end. So every remaining item also fails, and an empty or half-filled object is still added for each one. A count that is too large therefore fills the list with junk entries up to the full count.

I'll check at the top of the loop whether l_iReturn has reached _ByteData.Length and break if it has. Checking inside FromByte would not help, because the Add still happens after it returns. I'm leaving the count trusted and not trying to validate it up front, because item sizes probably vary. The item that first runs out of data still reaches FromByte, and that call can throw before the break is reached. Whether it throws or returns needs a look in FromByte, and the outer catch still handles that case. I'll update both comments to say the loop now stops at the buffer end. A test should feed a count larger than the data present and assert that the list stops growing at the buffer end, not at the stated count. It should also check that a correct count still yields every item.